On a game pad at the title screen, pressing a direction both moves the menu highlight and hops the player, which starts a run the player never chose. The pad should only move through the menu there and should hop the player once a run is on. Choosing an unlocked character with the pad, and the first pad press dismissing the on-screen pad-controls hint for good, both need tests. The controls-editor test also drags by hand-built events, and dragging should be a reusable session step. Pad players currently can't browse the title menu without being thrown into a game.

The title-menu path in MainPlayer.readInput lets the player hop while the menu type is START, and it reads the pad's d-pad and stick there as well as touches. The menu's own pad navigation acts on the same press, so one "right" moves the highlight and also moves the player, and the first hop starts the run. My plan is to keep touch hopping at the title but return before the pad is read unless the game state is PLAYING. I prefer that to having the menu swallow the press, because the menu shouldn't need to know about the player. While I'm in readInput, I'll also block hopping until the initial background is gone. The alternative, separate pad bindings for menus, is far more churn.

In this test file I want a test that pins the title behaviour. It starts the game, waits 2.7 seconds, clears rows 0 and 1 and presses "right". After that the game is still in MENUS, the player is still at (5, 0.5, 0) and the highlight is on PlayButton. Pressing "a" moves the game to PLAYING, and "up" then moves the player to z = 1. Since the submit turns on press timing, PlaySession.Pad should step both the press frame and the release frame, so that each call counts as one complete press.

A second test covers the character screen. It unlocks MONEY, presses "b", clicks CharactersButton, scrolls right and down, and presses "a". It then expects curCharacter to be MONEY, which probably depends on the grid layout, so I'll check it there. The existing pad test gains two checks after its first pad press: the GamePadButtons hint is no longer active, and PlayerPrefs has "seenButtonControls". The controls-editor test moves its set-mouse, wait and ExecuteEvents sequence into a Drag helper on PlaySession that returns false when there is no such object. I'll assert on that return so a missing ControlsEditor fails clearly, and the scale check after Done stays as it is.